The profile-tab screens stop the calling thread while they load saved data. This includes the additional-address summary, which loads the safe place, neighbour and preferred post office. On resume the screen freezes until every lookup returns. Loading should happen without freezing the screen, the fields should fill in as results arrive, and null results and errors should behave as they do now.

Today ViewAppearing in this view model calls GetSafePlaceDetailsAsync, GetNeighbourDetailsAsync and GetPostOfficeDetailsAsync one after another. Each call uses ConfigureAwait(false).GetAwaiter().GetResult(), so the caller's thread is held until each request returns. It is probably the UI thread, and the hold risks a deadlock if a service continuation needs that context. I will make the override async void and await each lookup. The MvvmCross base method cannot return a Task, so async void is the only option without adding a separate loader. I use ConfigureAwait(true) so the SafePlace, Neighbour and PreferredPostOffice setters still run on the original context.

The sequential order stays as it is. A failure in the first lookup still skips the later ones, and the existing catch still shows the generic error. I have to update the summary comment, because it says each lookup blocks. The sibling safe-place, neighbour, delivery-address and profile view models need the same change. ProfileViewModel's ViewAppearing is called by both the view and its base on resume, so it needs a guard against overlapping loads.

Tests can no longer call ViewAppearing and assert straight away. They must wait for it to finish. One test should check that the profile returns before the account details arrive, and that AccountDetails is filled in once they do.